The WhenAnyValue call that watches ClientSettings.IsAggressivePositionFollowOn and TectonicSettings.IsMapFollowLocationEnabled crams each selector lambda onto one line, which makes the two watched properties harder to scan. Reformat the selectors for readability without changing behavior.

Right now the subscription passes two selector lambdas to this.WhenAnyValue. One reads ClientSettings.IsAggressivePositionFollowOn and the other reads TectonicSettings.IsMapFollowLocationEnabled. A combiner then ANDs the two values, and the Subscribe callback receives the result as isAggressiveFollowActive. The combiner already has its lambda body on an indented continuation line, but the two selectors keep the arrow and the member access on one line, each with trailing whitespace. The style is inconsistent and the property paths are harder to spot.

I will break each selector after its arrow and indent the property access beneath it, matching the combiner. This is purely whitespace. The expression trees, the parameter order, the AND logic and the subscription body all stay the same, so nothing else needs to change. No new test is required. Existing behavior, where the callback fires with true only when both flags are true, should still hold.